The ability override rule can throw an index-out-of-range error when its float values array is missing or shorter than its bool values array. It reads one float per AbilityType to pick each override. The rule should apply overrides only when enough float values are supplied, and otherwise leave them untouched instead of crashing.

Right now OverideAbilityRule checks only that parameters.boolValues is non-null and has at least as many entries as there are AbilityType values. It then loops over the whole length of boolValues but reads parameters.floatValues[i], casting each float to OverideAbilityType. The count and the data come from different arrays. A null or short floatValues throws. A boolValues longer than the enum walks past the known AbilityType values, which probably leaves the float indexing unsafe as well.

I'll keep the existing boolValues condition and also require floatValues to be non-null and at least abilityTypesCount long. The loop will run exactly abilityTypesCount times, so it only touches real enum values and indices both arrays are known to have. If either array is short, the overrides stay as they are, which matches what the comment already promises. A test should cover a null or short floatValues (no exception, no change to the overrides) and an oversized boolValues (only the AbilityType count gets set).